The customs office code pattern on `CustomsCode` does not itself require the whole value to match. Any validator that tests it as a plain regex search would accept values like "123" or "123456789" because they contain a valid code. The pattern should allow only exactly 2, 5 or 8 digits, matching the other code fields.

`CustomsCode` carries `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. Whether that restricts the whole value depends on the code reading the attribute. Any consumer that runs the pattern as an ordinary search finds a two-digit run inside a longer string and accepts it. The same unanchored form appears on many customs office code fields, and on commodity code and railway station code patterns. So I am fixing them all together, not only this one.

Adding `^` and `$` directly around the alternation is a trap. `^a|b|c$` binds the anchors to the first and last branches only. So I wrap the alternatives in a non-capturing group, `^(?:...)$`. That keeps the three lengths intact and adds no capture groups. A test should accept "12", "12345" and "12345678". It should reject "123", "123456", "123456789" and digits surrounded by other characters.